The zip job base class no longer builds because the shared transfer task it inherits from now uses different member names. Those include the source path, the size field, the cancel flag, the error fields, the logging helpers, the header constants and the rule-entry fields. There is also no step that actually packs the local file when the bucket/key rules call for compression or a password. Files that should go up compressed or protected are not prepared that way. Jobs should build again, pack the file into the cache according to the matching rules, and upload that packed copy.

Right now this class talks to its base through names the base no longer has. SourcePath, FileSize, cancelling, TransferredBytes, ReportFailure, errorMsg and the old header constants all need mapping. The sibling transfer job and the download tasks already use the new names: AuxiliaryText for the working file path, TimeoutTicks for the byte count, isCancelled, ErrorCode/ErrorMessage, LogError, SetStatusAndLogError and BoolValue on settings. So I follow the same mapping here rather than inventing another. The rule entries now expose Name, Label and Address, and a matching entry adds a header through AddHeader instead of applying a level directly.

RefreshSource keeps its logic under the new names. It does nothing unless both AuxiliaryText and FilePath are set. When they differ, it queues the old AuxiliaryText on PendingFileQueue; it then points AuxiliaryText at FilePath and refreshes TimeoutTicks only if that file exists. The comments move to the new names so they still describe the code. Cancel and zipFile_Info also change only in naming: the save-progress handler records e.BytesTransferred into StartTicks and sets e.Cancel from isCancelled. The way Cancel locks on the path string instance that RefreshSource may replace is worth a separate look.

The missing piece is a step that produces the packed file. It has to run after the base class knows BucketName, ObjectKey and FilePath. The zip library and the zipFile_Info handler are already here, and the rule matching already supplies a compression level and a password through MatchRules. So the step belongs in this class, not in each subclass. It returns true at once when neither IsUpdating nor IsReadOnly is set, and the job carries on with the plain file. Otherwise it calls MatchRules and builds the target with FullPath(FilePath). It saves a single-entry archive under lockZFile, using compressionLevel when IsUpdating and CompressionLevel.None when only IsReadOnly is set. The password comes from note only when IsReadOnly. The file is added with an empty directory name so the archive holds just the file.

After a successful save, AuxiliaryText points at the zip and SourceName becomes the original file name for the header. IsEncrypted and IsSigned are set from IsUpdating and IsReadOnly, and NeedsRefresh is set. The header built in the first method reads IsEncrypted for its first slot and IsSigned for its second, so that pairing must stay consistent. Why those two flags carry these names is unclear. The compress and encrypt locals passed by ref to MatchRules are not used afterwards; the mode is decided by the job flags.

For edge cases, a throw from the zip library sets ErrorCode from string 99287, puts the exception text into ErrorMessage, logs it and returns false, leaving AuxiliaryText unchanged. A cancel during the save stops it through e.Cancel, and the method returns !isCancelled, so a cancelled pack reports false. Once AuxiliaryText points at the zip, a later RefreshSource would see it differ from FilePath and probably queue the zip for cleanup. I should check that this is what PendingFileQueue expects. I also need to confirm where subclasses call the new step relative to base.Do and the size check in the transfer job.

Tests should pin down several cases. With neither flag set, the method returns true and leaves AuxiliaryText alone. With compression set, a zip appears at FullPath(FilePath) using the matched level and AuxiliaryText points at it. With only the password mode set, the entry is stored uncompressed with note as the password. A cancel mid-save returns false. A failing save sets ErrorCode and returns false. The header line should show the two mode words in the expected order.